In the item detail page, some local names are misspelled or meaningless. The index list in `ClearChildren` is called `indexs`, and the constructor's second parameter is called `model2` even though it is the items list model. These names make the code harder to read. The request is to give them clear names without changing behaviour, as part of a wider naming cleanup.

`ClearChildren` first walks `stack.Children` and collects, into a list named `indexs`, the position of every child that is a `SkladovyZustatekView`. It then removes those children from the highest stored index down, so earlier removals do not shift the later positions. The constructor takes an `ItemDetailViewModel` and an `ItemsViewModel`, the second named `model2`, and stores it in `_itemsModel`. Neither name tells the reader anything. I rename them to `indexes` and `itemsModel`. This matches the cleanup going on in the view models and data store, where names like `katergorie`, `hh` and `items2` are being fixed.

These are purely local renames. The collection pass, the reverse removal loop and the order of assignments in the constructor stay exactly as they are. The comment about the filter starting from the list page's setting still depends on `_itemsModel` being assigned before the loop, and that ordering is untouched. A constructor parameter rename could break callers that pass it by name, so I still need to check call sites for named arguments. A test only needs to pin down that `ClearChildren` still removes every stock view.